Several Il2Cpp wrapper classes use cached native field and method handles, such as NativeFieldInfoPtr_objectiveID, in their static constructors and accessors, but never declare the static fields that hold them. These include the objectives event handler, the HDD and printer handlers, and map objects. The wrappers fail to compile and cannot bind to their native classes.

Each of these partial wrapper classes has a static constructor that binds to the native class by assembly, namespace and type name. It then stores field and method handles that the property accessors and method bodies read. In ObjectiveUnityEventsHandler those are the handles for objectiveID, objectiveStepID, objectiveSubStepID, ActivateObjective, ProgressObjectiveStep, SetAllObjectiveStepsActive, SetObjectiveStepActive and the constructor. The storage for those handles is missing, so every reference to them is unresolved. The plan is to declare them as private static readonly IntPtr fields, named exactly as the members that use them expect. They are readonly because only the static constructor assigns them. I am also dropping the unused UnityEngine.Scripting import here.

The same gap probably exists in the other wrapper classes, so each needs its own set, matched name for name to its accessors. Any other classes with the same pattern still need checking. A build is the main test. Beyond that, after type initialisation every declared handle should be non-zero, and a field accessor such as objectiveID should round-trip a value on a live object.